When the send scan list is opened from the main window with a dispatch id typed into the work code box, the summary slip it prints does not carry that dispatch as its bar code. The main window also cannot open the third-party variant of the send list at all. Both should be reachable from the main window, and a numeric dispatch id should end up on the printed slip.

Today the "发件扫描清单" entry always builds frm_SendScanList through its string constructor with kind 0. It then sets WriteUnit to the user's company name and puts the current time into txtWriteTime, because the prints read those header fields. frm_SendScanList also has a numeric constructor. Its id is probably what the summary slip prints as the bar code. The string path probably never fills that id, which would explain why the slip from btn_PrintTotvl_Click comes out without the dispatch. There is no entry for the third-party kind (isTplflag 1) at all.

I will move the construction into one private static helper that takes the code, the kind and the user. It tries long.TryParse on the code. On success it uses the numeric constructor, and otherwise it falls back to the string one, so non-numeric or multi-id codes keep the behaviour they have today. Both kinds then get the same header, and I register "转第三方发件清单" with kind 1 beside the existing entry instead of duplicating the lambda. Edge cases: an empty or non-numeric code still goes through the string constructor. Codes that overflow a long do too. A test should start the server, type "5004" into txtWorkCode, open the entry, press the total print, and assert that the slip grid's bar code cell (row 3, column 15 in frm_SiteSendPrite) reads "5004".